Each level's GetTiles hand-writes the same nested loop over rows and columns to reshape a rectangle of the tile map around its boss arena. The index arithmetic and bounds are repeated level by level, which is easy to get wrong and hard to read. The arenas should be shaped through one shared way of filling a rectangle, with each level only stating its tile rule.

In Level_4_2, GetTiles starts from Level_Tiles.Make and then loops y from 1 while y < GetHeight() - 1 and x from 7536 / 16 while x < GetWidth(). Each cell gets a tile from a nested conditional. The result is material 3 right of x 8096, a wall of 2 below y 288 between x 7536 and 7600, and platforms of 1 at y 288, plus y 352 from x 7712 on. Levels 1_2, 1_4, 2_1, 2_3, 2_4, 3_1, 3_3, 3_5a, 4_1 and 4_4 repeat the same pattern with their own bounds.

I'll give Level_Tiles one helper that takes the level, the array, inclusive column and row bounds, and a function of (x, y). Each level then passes only its rule. Most loops use exclusive upper bounds, so I have to convert them: GetWidth() becomes GetWidth() - 1 and GetHeight() - 1 becomes GetHeight() - 2. Level_3_5a's flat index over rows 1 to 15 maps to rows 1..15 across all columns. A test should compare every level's tile array before and after, cell for cell, and it must catch off-by-one errors at the right and bottom edges.